Several UI scripts carry casts that do nothing: an `as GameObject` on a call that already returns a GameObject, a byte cast in the quit-type comparison, and similar ones elsewhere. They clutter the code and raise redundant-cast warnings. Remove them while keeping runtime behaviour exactly the same.

This is a cleanup pass over redundant casts across the UI modules. Here there are two. In the quit-room handler, `msg.m_nQuitType` is compared against `(byte)UnityGMClient.EQuitRoomType.m_c_quit_room_type_normal`. Since the cast is redundant, both sides probably already share a type: either `m_nQuitType` is typed as the enum, or the "enum" is a holder of byte constants. I'll check the declarations so that dropping the cast compiles without any implicit conversion. The message lookup through `m_nQuitType.ToString()` stays as it is, so the localization key stays the same. In `CreateJumpPointTopUI`, `GameObject.Instantiate` is called with a GameObject and a parent transform, so the generic overload already returns a GameObject and the trailing `as GameObject` goes.

I am not touching the `(ClientSpirit.eSpiritCityJumpArea)id` cast, because a byte-to-enum conversion is actually needed there. A real test would only confirm behaviour is unchanged. A non-normal quit type still shows the OK-only box, a normal quit does not, and jump-point labels are still created under `m_Root_JumpPoint` with the right area names.